Saving a sent-report state for a date fails or records the wrong value. New rows are built with the boolean written as the literal text True or False, which the database does not accept. When a row for the same date already exists, it is always set to false, whatever state was passed in. Inserts and updates should store the state that was actually given.

Today the method builds its SQL with string.Format and passes State, a bool, straight in. Formatting a bool produces "True" or "False". In the insert into Sent_Reports that comes out as an unquoted bare word, which SQL Server does not read as a boolean, so the insert probably errors out. The update branch, taken when num2 equals CDate, writes "State = false". That is also not a valid T-SQL value, and it ignores the caller's State entirely. The branch where num2 is greater than CDate does nothing, and I'm leaving that as it is.

The fix is to turn State into 1 or 0 before formatting, in both insert paths, and to have the update use that same 1/0 value instead of a fixed false. Switching to SqlCommand parameters would also work, but the rest of the method formats strings, so I'm keeping the change small and consistent. I still need to check that the State column is a bit or int type that accepts 1/0. A test should check three things: a new date stores 1 for true and 0 for false, the else branch with no existing rows does the same, and an update on the current date sets the passed value, including true.